The chest screen's slots are set up in two places: the chest tutorial's area registers four chest slots with indices and countdown labels, and the shop's hook registers the chest screen again and replaces that entry. The duplicate is dead weight and hides which area really owns the chest screen. The chest screen should be set up in one place only.

Right now this area stores a handler in viewParts under typeof(BoxesWinView). The handler fetches four "chestItem" entries, gives each ChestItem its chestIdx, and attaches a timeLeftTxt countdown UILabel. Its own comment says the shop's hook replaces it. viewParts is a keyed map filled by assignment, so whichever area registers last wins, and this entry probably never takes effect when the shop is set up. I could guard it with ContainsKey, the way other areas guard MissionView and MainWinView. But those guards and fallbacks are being dropped in the sibling files too, so that each view's parts have a single owner. So I am deleting the entry outright.

The risk is a setup where the chest tutorial runs but the shop's hook is not installed. The chest slots would then get no parts at all. I still need to check that every configuration that reaches the chest tutorial also installs the shop's hook. A test should open the chest screen through the tutorial path and confirm it has four ChestItems, with chestIdx 0 to 3 and working timeLeftTxt labels, all coming from the shop's registration.